When the example that converts a geographic WKT geometry to UTM gets malformed WKT on its command line, it crashes with an unhandled exception and a stack trace. Instead it should print a short error message and exit with a failing status code, so scripts can spot bad input.

Right now the example reads the WKT from args, picks an SRID (default 4326) and a zone (default 30), and calls SqlGeometry.STGeomFromText directly. Unparseable text makes that call throw a FormatException, which nobody catches, so the process dies with a runtime trace. For a command-line sample that is noisy and unhelpful. I'll wrap only the parse in a try/catch for FormatException, write e.Message to Console.Error, and call Environment.Exit(1). I keep the catch narrow on purpose: a broad catch would also hide real faults in Geo2UtmSink or the builder.

Environment.Exit doesn't return, but the compiler can't see that. So geographic would look unassigned afterwards, and I add a plain return. I'm declaring geographic before the try so the Populate call after it stays the same. The int.Parse and short.Parse calls on the SRID and zone arguments can also throw, but this change is about bad WKT, so I'm leaving them alone.